In the vehicle showroom, turning from a vehicle to face something else, like a wall, should close the unlock description and dismiss the salesperson. Today any object within reach of the player's chest ray counts as a hit, so facing a wall leaves the previous vehicle's panel and salesperson in place. When the player then faces a locked vehicle again, its description should show fully, including its inner content. Separately, loading a level from the showroom crashes if no Audio instance is alive. These should behave like the menu and level UI, which are also being made to tolerate a missing Audio.

Right now `Update` treats any `Physics.Raycast` hit within 1.5 units from `Chest` as a selection. It then runs `FindHitGameObj` and `CashUpdate` every frame for whatever was hit. `FindHitGameObj` matches vehicles by exact GameObject name. A wall or any other collider falls through the switch and nothing happens. Because the ray technically hit something, the miss path never runs either. That path is probably where the unlock panels are hidden and the salesperson is removed. So the last vehicle's UI sticks around, even though the comment already says the player must face a vehicle.

The cleanest fix is to treat a non-vehicle hit as a miss at the raycast condition itself. I could add a default case to the switch that hides everything, but the hit branch also runs `CashUpdate` and sets `SString`. Gating at the condition keeps all of that tied to real vehicles. To know what counts as a vehicle, I'll ask `CostsManager`, which already keys its `Vehicles` table by name. A small name-lookup helper there keeps the list in one place rather than duplicating names in the controller. The doc comments on `SString` and `FindHitGameObj` then need to say "hits a vehicle".

When a locked vehicle's description is reopened, I want its first child switched on explicitly along with the panel itself, in the locked branches for `UnlockDescriptions[0]` and `[1]`. The child was probably turned off on the way out and is never restored, so the panel comes back empty. I still need to check which other branches share this pattern. The level-load path also calls `Audio.instance.MenuGamePlay.mute` unguarded, unlike the click sound just above it. I'll wrap it in the same null check that `MenuHandler` and `UIHandler` are getting, so loading works with no Audio alive.

Tests should pin down a few things. After selecting a locked vehicle and turning to face a wall for a frame, `UnlockDescriptions[0]` must be inactive and the salesperson gone. Selecting DustBin again must leave child 0 of that panel active. Level-load code paths should run with `Audio.instance` set to null without throwing.